The wallpaper module has picked up naming and structure that make it harder to read than it should be. The temp-copy field carries a misspelled name, the copy helper's destination parameter is misspelled, and a few places hold redundant bits: a boolean compared against true, an else-if that only restates the negation of its if, a one-use local holding a registry key name, and locals in the save routine that are either copies of a field or encoders that are never used. I want these cleaned up with no change in behaviour, so the file reads plainly and later fixes are easier to review.

Right now ChangeWallPaper copies the user's wallpaper to a GUID-named .jpg under TEMP, stores that path in m_TemPhotoPath, and calls ReadPhoto. ReadPhoto opens the copy, checks the metadata for the marker that skips already-processed images, and then decodes the file. Several branches delete the temp file: both mapping branches, the catch block, the ColorU early return in ReadPhoto, and the timer handler. The field name is misspelled in every one of those places, and CopyDone's second parameter is spelled p_DestnationFile. Neither is a bug, but every reader has to stop and check that they are not two different things.

The cleanup is a pure rename plus removal of dead or redundant code. I rename the field to m_TempPhotoPath and the parameter to p_DestinationFile. Both are private to this class, so the compiler catches any use I miss and nothing outside the file needs to change. The field is used at each of the delete sites above, at the two File.Open calls in ReadPhoto, and at the CopyDone call, so all of them have to be updated together.

Next are the expressions that restate what the code already knows. "ReadPhoto() == true" becomes just "ReadPhoto()". After "if (m_WritablePicture != null)", the "else if (m_WritablePicture == null)" is the exact complement, so a plain else gives the same result. In the win8 registry branch, the local Name exists only to be passed once to OpenSubKey, so I pass the "Control Panel" literal directly. The chain of opening Desktop and closing the parent key stays as it is. I am not touching that handle handling here, because this is meant to be a behaviour-neutral pass.

In SaveWallpaper, l_userWallpaperPath is only a copy of m_UserWallpaperPath and is used once for the FileStream, so I read the field directly. The second JpegBitmapEncoder, jpgBE, is constructed and never used, so dropping it changes nothing. The encoder that is actually used and the metadata setup stay the same. I keep m_ApplicationName as the source of the marker, since the comment ties it to the check in ReadPhoto.

I keep the edge cases as they are. CopyDone's return value is still ignored, and a failed copy still surfaces as ReadPhoto failing to open the temp file. The retry loop stays at five tries. The deletes remain guarded by File.Exists. A parallel cleanup in the calibration code fixes spellings in the DoGamutMapping signature and RedFilter, collapses an else-if there too, and drops the throwaway buffer allocations. That cleanup follows the same principle, but none of it touches this file's logic. I should still search the project for callers of the renamed RedFilter, since it is public.

There is no new behaviour to test, so a test should pin down that the flow is unchanged. With a non-ColorU source image, ChangeWallPaper should write the wallpaper with the ColorU application name and leave no GUID file behind in TEMP. With a source already tagged ColorU, ReadPhoto should return false and delete its temp copy. When the copy fails, for example because the source is missing, nothing should be written and no exception should escape ChangeWallPaper. Those three cases do not cover every path where the renamed field is used, such as the timer handler.